Several game screens (constellation/star chart, wing upgrade, weapon, skills, skill runes, stamina purchase) show the wrong text in their labels, tips and error popups. The localized strings these screens need now live in the language table under the 909801–909868 block, but the code still asks for the 909601–909668 block, which now holds other text. Every lookup on these screens needs to resolve to its intended string again, with the same placeholder arguments, so players see correct chart counts, star properties, cost warnings and "max level" messages.

Right now every one of these screens fetches its text through `multiLangMgr.GetText` (or the local `lang` alias) with a hard-coded numeric ID in the 9096xx range, sometimes with format arguments. In the constellation view, `chartLab` gets 909651 with type, star count and total; `starLab` gets 909652 with a 1-based index; each property line picks 909654 or 909653 depending on whether `lockList` contains that index; `orangeLab` chooses between 909655 and 909656; and the diligence areas use 909657. The handlers for activating a star, growing, adding a property, receiving orange stars and diligence all raise errors through `NetMsgHandlerFact.ErrorMsgHandlers` with IDs 909658 to 909668.

The cause is not in the logic but in the numbering. These strings are now keyed in the 9098xx block, so every lookup is off by exactly 200. The fix is to move each ID to its counterpart in that block while keeping the last two digits, so 909651 becomes 909851, 909601 becomes 909801, and so on. Keeping a fixed offset makes the mapping mechanical and easy to review.

I could pull these numbers out into named constants while I'm here, but every screen in this code uses inline literal IDs, and introducing constants in just a few files would mix two styles without fixing anything more. Renumbering the language table back is not an option either, because the 9096xx block is now used for other text. So I keep the literals and only change the numbers.

The easy mistakes are the shared and conditional IDs. 909601, the "not enough coin" message, appears in the constellation growth handler, the wing upgrade and the weapon screen. 909602, not enough diamonds, is used by the weapon screen and the stamina purchase. Inside this file, 909659 (not enough soul) shows up in three handlers and 909660 in two. Several calls use a ternary to pick between two IDs, such as `isGold ? 909601 : 909659` and `star == null ? 909660 : 909668`. Both branches need to move, or one path keeps showing the wrong string. The format arguments and their order stay exactly the same, since only the key changes, not the placeholder layout.

The work also reaches beyond this file. The wing screen (909621–909623), the weapon screen (909601–909608), the skill list (909631, 909632 and probably more further down), the rune activation screen (909640–909644) and the stamina purchase all use the same block and need the same shift. Other screens may use 9096xx IDs that I haven't found yet, so I'll search the whole project for the prefix rather than trusting my list.

To verify, I'll grep the source to confirm no GetText call still takes a 9096xx literal that belongs to these screens. I'll also check that every 9098xx key used exists in the language table, with the same placeholder count the code passes. For example, 909851 needs three arguments and 909857 needs two. After that I'll open the constellation panel and trigger each error path: full chart, low soul, no star, all properties locked, max properties, and too few stars for an orange reward. Then I'll do the same for the wing, weapon and rune screens and confirm the right text shows up.